The backend side of the solution builder protocol can only answer the IDE's build requests. It has no way to ask the IDE to show a particular build event. Backend code that knows where an event sits in a build's events storage needs to tell the IDE to navigate to it, so users can jump from a result to the matching place in the build output.

Right now `SolutionBuilderHost` fetches the solution builder model inside its constructor and uses it only to register the `Build` handler with `SetAsync`. That handler creates a build request through `ISolutionBuilder` and returns the build result to the IDE. The model reference is not stored anywhere, so nothing in the backend can send a message the other way. To make the backend able to call the IDE, I will keep the model in a field and add a public method. The method takes the events storage path and an offset and fires the model's navigate-to-build-event signal with a location built from those two values.

The protocol model has to be extended with that signal and the location type, which holds a path and a long offset. The IDE side must subscribe to the signal, open the right storage and scroll to the offset, and that part still needs writing. I am using a plain path and offset rather than a richer event object because that is the smallest amount the IDE needs to locate the event. A test should check that calling the method fires the signal exactly once, carrying the same path and offset.